Move buttons currently attach their click behaviour to themselves at runtime. The click wiring should instead live where the move button prefab is built, so every instance responds to clicks from the moment it exists. It should not depend on the component's Start having run.

Today MoveButton's Start looks up the Button on the same object and adds OnPush as an onClick listener. The comment there says the wiring happens in code rather than in the prefab, so each instance calls its own OnPush. That ties click handling to Start having run. It also means anyone reading the prefab definition cannot see what the button does. Now that the prefab is assembled in code, the builder already holds both the Button and the MoveButton it adds. The builder is the natural place to connect them, so I'll move the AddListener call there and delete Start. OnPush then has to become public so the builder can reference it.

Each instance still gets its own listener bound to its own MoveButton, so behaviour per button doesn't change. OnPush's guards also stay the same, including the one that blocks clicks while a window, battle or animation is open and the one for rows without a move type. I still need to check whether any other code path creates MoveButtons outside this builder, since those would now have no listener. A test should build the prefab, invoke the Button's onClick, and confirm MoveButton.OnPush runs exactly once.